The business-side operator enumerations used by the SmartCheck stub translators still have all-caps, underscore-separated member names (BETWEEN_EXCLUSIVE, GREATER_EQUAL, UNDEF and so on) copied from the service contract. They clash with normal .NET naming and with the other library enumerations, and the "undefined" member is spelled differently from one enum to the next. I want these members in PascalCase, with the undefined value called NotDefined everywhere, so callers see one consistent vocabulary. The mapping to and from the service operators must not change, and unknown values must still be rejected.

This translator converts between the business operator enum and the service operator enum in both directions. Each direction is a switch with one case per member: between exclusive and inclusive, equal, greater, greater-or-equal, in, less, less-or-equal, max, min and undefined. Anything else falls to the default branch, which throws a CommunicationTranslatorException with the NotDefined message. The mapping is a strict one-to-one pairing. The only flaw is that the business side reuses the service's SCREAMING_CASE names, so calling code looks like generated proxy code.

The service enum keeps its names. It mirrors the wire contract and is probably generated, so renaming it would break the contract or be overwritten. Only the business-facing enum changes: BetweenExclusive, BetweenInclusive, Equal, Greater, GreaterEqual, In, Less, LessEqual, Max, Min, and NotDefined in place of UNDEF. I am choosing NotDefined over a plain PascalCase Undef so that the same word names the undefined value across the library's enumerations. The Basics SearchCriteriaOperator.Undef member gets the same rename.

I considered keeping the old names as obsolete aliases with the same underlying values. That does not work well here. Two enum members with the same value would produce duplicate case labels if anyone switched on both, and the aliases would hide the inconsistency rather than remove it. A clean rename lets the compiler find every call site that needs updating.

One thing to watch is that the class already uses an unqualified NotDefined for the exception message. The new enum member is always written as BusinessOperator.NotDefined, so the two should not collide, but I will check that the name still resolves to the message in the default branches. The pairings themselves stay exactly as they are. UNDEF still maps to the undefined business value and back, and unlisted values still throw.

Beyond this file, the enum declarations have to be renamed. So do the V202 search-criteria translator, the V201 translator for the Basics SearchCriteriaOperator, and every consumer and test that refers to the old member names. The build will flag most of them. Anything that serializes these enums by name, such as JSON or configuration values, probably also needs a look, because the string form changes. Tests should check, for every member, that each direction maps to the expected counterpart and that a round trip returns the original value. They should check in particular that UNDEF and NotDefined map to each other. They should also check that casting an out-of-range integer to either enum still throws CommunicationTranslatorException.